The survey list colours each row's status icon by comparing the status against bare numbers (0, -1, 1). Nobody reading the adapter can tell which state each number means. The mapping should read by name, with the same icons shown as today.

In the adapter's bind code, `SurveysInfo.SurveysInfoList[position].Status` is switched on the literals 0, -1 and 1. These pick the orange, green and red circle drawables. The comments beside them ("N/A", "Opened", "Closed") don't clearly describe those values. The publication dialog compares `Status == 1` in the same way to decide that a survey is not downloaded. I want one named set of states, `JalbeLiaResources.SurveyInfoStatus`, with `Downloaded`, `OnlyLocal` and `NotDownloaded`. Every check then casts to int, because `Status` is an int, and the model doesn't need to change.

The risk is a behaviour change if the enum's values don't match today's literals. `Downloaded` must stay 0, `OnlyLocal` must be -1 and `NotDownloaded` must be 1. A test should pin each status to its drawable: orange for 0, green for -1, red for 1. The dialog also needs a check that it still disables the start button only for the not-downloaded state. Other `Status` comparisons elsewhere in the project still need a look so they get the same treatment.